The last-viewed and top-viewed samples tiles in the explorer details both cap their results at a hardcoded 15. Each cap should be configurable on its own, so it can be tuned without editing query code and stays consistent with other places that use the same limits.

Today both builders add a filter of the form RN <= 15 against the source alias. In the last-viewed case RN is numbered inside the inner query, so the cap applies after the ownership and user filters. In the top-viewed case RN ranks by ViewsCount. The literal is duplicated and says nothing about its meaning. It also can't be changed in one place, and it can't differ between the two tiles if product wants different sizes.

I'll read the limits from ConfigurationConstants, as LastViewedObjectsLimit and TopViewedObjectsLimit. I'm keeping them as two separate values instead of one shared constant, because "recent" and "popular" are different concepts. Those entries probably need to be defined or checked so they still default to 15 and existing behaviour is unchanged. The value is interpolated into SQL text, so it must stay an integer constant, not free text. A test should confirm that each tile returns at most its configured count. The top-viewed test should not assert which samples fill the last slots when view counts tie, since their order is arbitrary.